Two bugs in the view-model list. First, when a refresh takes the reset path and clears the list, the old row objects are never released, so they stay registered with the owner and leak. Second, assigning through the indexer grows the list instead of replacing the item at that index. Both should behave correctly.

In the reset branch, the code clears m_ItemList under the lock, signals a Reset and returns. The elements it dropped are still held in oldAllElementDictionary. Nothing deregisters them from the owner's dirty-tracking list, and nothing calls CleanForFree on them. So those VMClass rows probably linger, hold references, and can still be reported as dirty. To fix it I walk oldAllElementDictionary.Values after signalling. For each element I call Owner.MaintainListOfChildVMClassesThatHasDirtyMembersRemove, guarded by a null check on Owner, and then CleanForFree(true). This mirrors what I expect the non-reset paths to do for removed elements, which is worth confirming.

The indexer setter calls EnsureUptoDate and then Insert, and its own comment admits that the list grows and the old item shifts. That breaks IList semantics. I call RemoveAt(index) before Insert(index, value), going through the same explicit IList members so any notifications and bookkeeping stay consistent. Tests should check three things: Count is unchanged after an indexed set, the old item is gone, and a reset frees the old elements and removes them from the owner's tracking.